Three registration and login tests in the Bongo test suite each repeat the same four-step setup: make up a unique email, launch the app, register with password "pw", and wait for the springboard to appear. The copies make the tests longer to read and easy to let drift apart. I want that shared "register a fresh user" setup written once and used by all three tests. What each test checks must not change.

Right now RegisterSavesTheEmailAndOpensTheSpringboard, RegisterFailsForATakenEmailAndWithoutTheServer and LoginNeedsTheRegisteredPassword all open with the same four lines. Each builds a Guid-based email at example.com, calls Launch(""), calls Register(email, "pw"), and then waits with Until(() => Phone.Shown is SpringboardPage). After that, each test goes on to use the email. The first asserts the success dialog and Settings.Email. The other two relaunch and then try a taken email or a login. I'll pull this into a static helper next to the existing Register helper. It runs the same steps and returns the email, so every caller still gets the address it needs.

I'm not adding a password parameter. All three callers use "pw", and LoginNeedsTheRegisteredPassword probably relies on that value later, so keeping it fixed inside the helper keeps the behaviour identical. The helper has to finish with the springboard wait, so every test still starts from a completed registration before it relaunches or asserts. That matters most for the taken-email test, which depends on the first registration having gone through. The form-status test does its own partial registration and stays as it is. No new test is needed. The three existing tests should pass unchanged, which shows the helper does exactly what the inline copies did.